When a stop-limit order is placed from the stop-order dialog, it keeps any take price still filled in, so the emulator fires it as a take profit. A take profit likewise keeps a stale stop price and fires as a stop. Each order should carry only the prices its type uses, as depth-of-market orders already do.

The dialog model passes StopPrice unconditionally to NewStopOrder. Unless the type is WithLinkedLimitOrder, it also passes TakePrice unconditionally. Both values stay in the model even when GUI_Use_StopLimit or GUI_Use_TakeProfit is off, because a user can switch between order types after filling in fields. The emulator probably acts on whichever prices are non-zero, so a leftover value changes how the order triggers. I'll zero take unless GUI_Use_TakeProfit is set, keeping LinkedOrderPrice for the linked-limit case. I'll zero stop unless GUI_Use_StopLimit is set. Both NewStopOrder calls, the one with an expiry date and the one without, get the filtered values. Clearing the fields in the UI on every toggle would be more fragile than filtering at submit time.

In the existing test that places a sell stop-limit at 150.00 with price 149.50, I'll also assert that the stop-order grid's TakePrice cell reads 0. That pins down that a stop-limit carries no take price.